On the timed event quest map, the reward popups and the quest dialog that open when a player enters an event can be handled like ordinary queued popups: they may be delayed or competing with other windows. They should show right away and take priority, so the event flow feels immediate and does not get blocked.

TimedEventQuestMap opens three windows through TimedEventQuestsManager. Two go through ShowRewardPopup: one when rewards are granted, which then calls GiveRewards, and one that fills a PostPurchaseDialog with the coin reward and card total. The third is the TimedEventQuestDialog, which Init sets up with the current quests, theme, one-based level and the EnterQuest callback. Each call passes only an event id and a setup callback, so the manager probably treats these windows the same as any other popup. That is likely why they can sit behind other windows.

I'd rather not change what the manager does for every caller, so I plan to give these methods an extra boolean parameter that asks for immediate or priority display. It should default to false so other call sites keep working, and this file passes true at all three places. The manager methods need that signature change, and the flag has to reach the popup system, which still needs a look. A test should check that these windows open straight away even when other popups are queued, that the callbacks still run (GiveRewards, EnterQuest), and that callers passing no flag behave as before.